Several tests simulate a remote settings update by copying the host's settings to a temp file, patching some lines, loading it and deleting it. Each test does this its own way: replacing lines, appending lines, or doing a string Replace that depends on the file's current values. They should share one simple way to override a few settings by key.

In RoundTests the present code reads Program.RemoteFile() line by line and rewrites any line that starts with Monster_BasicSpeed=, SkinParam_BodyHealth= or Food_PercentHP=. It then writes the result to a temp file, calls EngineHost.LoadRemoteSettings and deletes the file. LootTests appends lines instead. StoreTests calls Replace on exact old values such as "Gloves_Damage=10-12-14", which silently does nothing if the base file's values ever change. I want a helper on Scene that takes "key=value" strings, appends them after the host's settings in a temp file, loads that file and deletes it. Appending only works because a later line overrides an earlier one as the file is read. That is an assumption about the loader, so the helper's comment should state it. Appending also removes the need to know what the old values were.

With the helper in place this file no longer needs System.IO, and Scene needs it instead. The existing assertions still pin the behaviour: speed 9, body health 1..9, and the food percent. They should now pass through the shared path.